Invoicing the measurements of an outgoing invoice currently has no effect. The handler runs, but the invoice lines get no quantities, the measurements are never tied to the invoice, and nothing is saved. What should happen is this. Every released or internal measurement on the invoice's budget posts, dated up to the cut-off and not yet on any invoice, becomes part of this invoice. Each line invoices the summed quantity of its post, and line prices and invoice totals follow from that. This matters because otherwise the same work can be billed twice or never billed at all.

Right now the handler collects the budget ids of the invoice lines (ibkeys). It then runs a join of invoice items against invoices to get the budget ids of lines whose invoice has MeasurementsUntil strictly before the cut-off. That result goes into calculator.CalculateCompositeOutgoingInvoiceQuantitiesAsync, and the .Value it returns is thrown away. No line is changed, no measurement is marked, and SaveChangesAsync is never called. The join also uses OutgoingInvoiceItems, OutgoingInvoices and i.InvoiceId, which probably do not match the context's set and property names (OutgoingInvoiceItem, OutgoingInvoice, OutgoingInvoiceId). I need to check that against the model. The request type the handler is registered for also needs a proper definition. It must carry the invoice lines, the invoice itself and the project id, so the handler can write to them directly. Callers have to be updated to send all three.

I will read MeasurementItem directly instead of going through the composite calculator. The rule is plain: match on BudgetId in ibkeys, require OutgoingInvoiceId == null, require the status to be in statuses (probably released and internal), and require Date <= until. Note that this cut-off is inclusive, while the existing join uses a strict less-than. For each line, PeriodQuantity is the sum over its post, which is zero when nothing matches. calculator.ItemModified then updates prices and totals. After that I stamp the invoice id on the measurements, track the measurements, the lines and the invoice, and save once. Because already-assigned measurements are filtered out, running the handler a second time does not count anything twice. I also need to check that _db.Track exists on the context.

The tests should cover these cases. A line's quantity equals the sum of its matching measurements. A measurement dated after the cut-off is left out, and one dated exactly on it is included. Measurements already invoiced, or in another status, are skipped. A line with no measurements gets zero. Every picked measurement ends up carrying the invoice's id after the save.